Callers of the message-count check in the USB PD Rev2 module are reaching it through a nullable-parameter overload. That overload silently turns missing values into zero and accepts an ambiguous `portCount` alias. Calls should name real parameters and pass real values, so a missing count or timeout cannot slip through unnoticed.

Today the class carries a second `VerifyChangeInMsgCount` taking nullable `CCLineNum`, `iExpPktCnt`, `iEstTimeSecs` and `portCount`. It forwards to the int-based version. A null CC line or timeout becomes `default(int)`, which is zero. The expected packet count falls back to `portCount` and then to zero. This hides call-site mistakes: a caller that forgets the estimated time gets a zero-second wait, and `portCount` being read as a packet count is confusing. I'm removing the overload so every caller must use the original signature with explicit ints.

Other files probably call this overload with named `portCount:` arguments or omitted values. Those calls need a look and a rewrite to `iExpPktCnt` with concrete counts and times. Otherwise they stop compiling, or they may bind to the int version unexpectedly. After that, tests should check that the original method still returns its `bResult` for a known count change.